Buying another seller's offer in the trading buy list costs the player nothing today: tapping the buy button marks the offer sold no matter what the player has. The buyer should pay the offer's price for its whole amount, only when the buy goes through. A player who lacks the coins, or who has used up today's buys, should get nothing.

Right now the buy cell's tap handler just calls _panel.SetSold with the offer and, on success, shows the cell as sold. Nothing checks the player's currency or the daily buy limit, and nothing is taken from the player. Since the offers now carry a per-unit price and a costItem, the cost is price times amount in that item. I'll check SeafarerManager.Instance.CanBuy() first and return quietly if it fails. Then, if the offer names a costItem and the player's count of it in InventoryHelper.Currency is below the cost, I'll raise RaiseNeedMoreSoftCurrency with the shortfall and return. I'll take the currency only inside the SetSold callback when success is true, so a failed or rejected buy never charges the player. I capture the offer and currency in locals because the cell may be reused or destroyed before the callback runs. That is also why the this != null check stays for the UI part but not for the payment.

Offers with an empty costItem are treated as free. A test should cover four cases: no charge on failure, an exact charge of price × amount on success, no SetSold call when the player is short, and no SetSold call when CanBuy is false.